The enemy tests arm the hero with the combat area's pistol before every level run, so they never exercise the weapon the hero really starts a level with. The tests should run with the hero as the story run sets him up, so they cover what players actually get.

Right now the EnemyTest setup starts a story run and waits for the hero to reach RunNGun. It then calls ChangeWeaponFromPrefab with the pistol from CombatAssets.Weapons. The class comment gives the reason: the armoury's weapons fire projectiles that never land. That swap hides whatever the hero's own loadout does in a real level. I want to drop the swap and the sentence that justifies it, and leave the rest of the comment about where enemy steps are placed and the briefing level's empty waves as it is. The events subscription stays. Picking a different forced weapon would keep the same blind spot, so I'm not doing that.

Once the hero keeps his own weapon, other level tests may see enemies fall where they didn't before. The WorldTests tile-recycling wait probably needs to stop on EnemiesFall() as well as on the shore tiles appearing. The enemy tests should then show that the hero's real weapon takes enemies down. Any test that quietly depended on the pistol needs a look.